The style search and class-style tree form has accumulated redundant code that makes it harder to read and review. The Return-key check in the search box tests the same condition twice, and the search stores its results through a throwaway variable. The class loop materialises the enum values into a list only to sort them, and the selected-style label casts the class id through a byte before the enum. I want this tidied with no change in behaviour, matching similar cleanups elsewhere in the project.

Right now `searchStyleValue_KeyDown` checks `e.KeyCode == Keys.Return` twice, ORed together. That probably means something else, like Enter on the keypad, was once intended, but as written it is just one condition. I am collapsing it to a single comparison rather than guessing at a second key, because a guess would change behaviour. In the search, the LINQ query result goes into a local `data` and then into `m_search_style_result_holder`. Assigning the query straight to the field gives the same result and keeps the matching rule the comment describes: exact ID text or a case-sensitive name containment.

In the tree-building loop, `Enum.GetValues(...).Cast<eCharacterClass>().ToList().OrderBy(...)` builds an intermediate list that `OrderBy` does not need. Dropping `ToList()` leaves the alphabetical-by-name order unchanged, since `OrderBy` works on any sequence. A similar redundant materialisation, a `ToList()` after the `OrderBy`, appears in a sibling form's class loop, so I am removing it there too for consistency. The per-class `classStyles` query keeps its `ToList()` and its ordering by `SpecLevelRequirement`.

The riskier edit is in the tree selection handler, where the label currently does `(eCharacterClass)((byte)style.ClassId)`. `ClassId` is compared to `(int)className` elsewhere, so it is probably an int. Going through `byte` would only differ if an id were outside the byte range, where it would wrap. I still need to check that the enum's underlying type and the stored ids keep this a pure simplification. A test should pin down that Return triggers `Search` and sets `e.Handled`, that keyword matches are unchanged, that class nodes stay ordered by name with styles ordered by spec level, and that the label names the right class.